Sound playback misbehaves on some systems. When ffplay is the available player, each sound can open a window and leave a process running instead of playing quietly and exiting. Sound files unpacked into the cache can also end up half-written when two sounds play at once, and a later run may then reuse the broken file. Sounds should play silently in the background and always come from complete files.

When neither paplay nor aplay is found, the player gets only "-q" and the path. That is not enough for ffplay: by default it opens a display window and keeps running after the audio ends, so every notification can leave a window and a process behind. I want it to open no window, exit when playback finishes, and print nothing. ffplay does this with -nodisp, -autoexit and -loglevel quiet, and the argument list for paplay and aplay stays the same.

The asset extraction opens destPath with File.Create and copies the stream straight into it. A second sound played during that copy, or a later run that probably only checks whether the file exists, can pick up a truncated WAV. Locking would only cover this process, so instead I write to a random name in _cacheDir and File.Move it onto destPath with overwrite. The file then takes its final name only once it is complete, and concurrent copies simply replace each other with identical content. If the copy fails, the catch still returns null, but the part file stays behind; that is acceptable for now. A test could check that the extracted file matches the asset byte for byte, and that ffplay receives those flags.